In the data grid, a column set to a weighted-average summary (weighted by another column, e.g. Preis weighted by Menge) shows its weighted average only in the total footer. When the grid is grouped, for example by Belegnr, the group rows show no value for that column. Users need each group row to show the weighted average over that group's own rows.

The CustomSummaryCalculate handler leaves at once if the view is not in _WeightAverageFields. Otherwise it does work only when e.IsTotalSummary is true and the process is Finalize. There it matches the item against the value column's SummaryItem and calls GetWeightedAverage, which loops over every data row from 0 to DataRowCount and skips the new item row. Group summaries fall through untouched, which the existing comment says plainly, so they get no custom value. Even if they reached Finalize, the helper could only give the average over the whole view.

My plan is for group summaries to gather their own rows. At Start I set e.TotalValue to a fresh List<int>, at Calculate I add e.RowHandle, and at Finalize I pass that list to GetWeightedAverage. The helper gets an IEnumerable<int> rowHandles parameter and walks those handles, or every row when it is null, so the total summary path still covers all rows. This is simpler than working out group membership from the group row handle. A group item is not the column's SummaryItem, so for non-total summaries I match on FieldName instead. The new item row check still applies to each handle. The test turns on ShowInGroupAlso for Preis and groups by Belegnr. It checks the group row texts, "Belegnr: B2 (33.33)" and "Belegnr: B3 (100.00)", and confirms the existing total values and the no-error assertion still hold.